When a signing profile's seal is replaced with a file of a different extension, the old seal file stays in the profile's seal directory, so stale images pile up. Separately, a failure while creating a signing profile is logged but swallowed, so callers think creation succeeded. Both should be fixed.

The seal-saving code builds the path from the profile's id and the seal's extension, creates the directory, and writes the bytes. The file name is `{Id}{Extension}`, so replacing a .png seal with a .jpg one leaves the old .png next to the new file. After the write I will list the files in the seal's directory and delete any whose file name differs from the one just written. That keeps exactly one seal per profile. I compare file names instead of full paths, so differences in how the path is written or separated do not cause the new file to be deleted. Because the cleanup runs only after a successful write, a failed write never leaves the profile with no seal.

The directory is per profile (it is built from the profile id), so this should not touch other profiles' seals. It does remove anything else placed in that folder. I am probably fine with that, but it is worth checking.

In the create method, the catch block logs through `_log` and then drops the exception. I will rethrow with a bare `throw` so the stack trace is kept and callers see the failure.

Tests on the mocked file system should check that a second seal with a new extension leaves exactly one file, and that a create failure propagates.